Removing a leader, adding a subordinate, or removing a subordinate fails or misbehaves when the login or leaders value contains XML special characters such as &, < or quotes. These values are inserted directly into the XML request sent to the org web service, so the document comes out malformed or means something other than intended. Such values should reach the service as the literal text the caller supplied. The XML fragments passed for users and orgs must keep working.

Each of the three service methods builds its request with string.Format on a RequestConfig template, such as UserRemoveLeader, UserAddSubordinate or UserRemoveSubordinate. It drops query.login, and for the leader call query.leaders, straight into the template, next to userInfo.ID and userInfo.SessionID, and then passes the string to OrgWebS. A login with an ampersand or angle bracket therefore produces a malformed request, or one whose structure is not what the template intends. I'll run the plain-text values through an XML escaping helper, XmlEscape, right at the string.Format call. I still need to confirm that this helper is reachable from this class and escapes &, <, > and quotes.

I won't escape query.userXml or query.orgXml. Their names suggest they are already XML fragments the service is meant to parse, and escaping them would turn the markup into literal text and break the add and remove subordinate calls. Fixing this inside the RequestConfig templates isn't possible, because string.Format cannot tell text from markup. I'll also leave userInfo.ID and SessionID untouched. Whether leaders can hold a delimited list is worth checking: escaping preserves delimiters like commas, so that should be fine. Tests should show that a login containing & or < yields a well-formed request carrying the original text, and that userXml and orgXml pass through byte-for-byte unchanged.